The ObjectSelectorModes enum carries a second set of names (Lookup, MultiSelect, DropDownBox, Combined) that are aliases for the real members. Having two names for each value makes the selector-mode code hard to read and keep right. Only the canonical names should remain, and the behaviour must not change.

In this converter the multi-value branch checks for ObjectSelectorModes.Combined or MultiSelect. The toolbar code adds the advanced search button only when the mode is MultiSelect. Both names are aliases declared inside the enum: Combined equals SearchComboFullscreen and MultiSelect equals SelectorWithAdvancedSearch. Once those aliases are dropped from ValueFieldModelBase, these references stop compiling. So I switch each one to the member it already resolved to. The values are the same, so behaviour stays as it is. I could keep the aliases and add the canonical names beside them, but that keeps the duplication I want to remove.

Other converters also use the aliases. The IsObjectSelector check that used DropDownBox or Lookup needs the same swap, and the build will flag any remaining use. The comments near these checks still say "Combined" and "MultiSelect", so they probably need new wording too. A test should confirm that SelectorWithAdvancedSearch still gets the advanced search button, that SearchComboFullscreen gets only the clear button, and that both still go through the multi-value path.